The ability card view's setup code casts nameText, manaText and healthText to TMP_Text every time it sets their text. This is noisy and inconsistent with how the fields are used elsewhere. The text assignments should read cleanly, with no change in what the card displays.

When the ability card is set up, the view fills in three labels. nameText gets the localized card name. manaText gets the PayResourceCost value, but only when that cost is non-null. healthText gets the effective value of the "Life" stat. Each assignment wraps its field in an explicit (TMP_Text) cast. That cast only makes sense if the fields are declared as some other type, and I need to confirm their declarations before relying on this. They are probably already TextMeshPro text types, likely inherited from BoardCreature, so the cast adds nothing.

If the declared type already exposes a text property, I can drop the casts and assign directly. Behaviour stays the same: the null check on cost still leaves manaText untouched, and pictureSprite loading is unaffected. Nothing else in the file needs to change. A quick check is enough: after setup, the three labels should still show the localized name, the cost value, and the Life value.